When a saved file contains no opened-window data, loading it leaves the application with no window sets at all, where it should have the default "Window Set 1". Loading such a file should produce a fresh default window set, just as a new session does.

Right now the load routine reads the scheduler and venue view, then sets _openedWindows straight from fileReader.ReadOpenedWindows(). That replaces the initial "Window Set 1" list with whatever the file holds. The comment says LoadWindowSet copes with a null or empty result, and it probably does avoid crashing. But coping is not the same as restoring the default: after loading an older file or one saved without window sets, _openedWindows is null or empty, and the user ends up with nothing to switch to.

The simplest fix is to check the result right after reading it. If it is null or has Count of zero, I call InitOpenedWindows(), which presumably rebuilds the same starting list a new session gets. I prefer this over patching LoadWindowSet, since the emptiness would otherwise keep living in _openedWindows and other code may read it. I also need to confirm that InitOpenedWindows assigns _openedWindows and does not depend on state that the later device-group loading sets up. A test should load a file with no window sets and check that one default set exists, and load a file that has sets and check they are kept as-is.